The obsolete Office compatibility wrapper passes Office control types straight into the newer menu bar API, and it reports a menu control's type back as if the two enums were the same. They are separate enums, so mixing them breaks the legacy Add, Insert and Type members. The wanted outcome is that old callers keep working: a control created as Button, ComboBox, DropDown, Edit or Popup comes back reporting that same Office type.

Right now OfficeControl.Type returns Control.Type unchanged, and the legacy bar wrapper hands OfficeControlType values directly to _Bar.Add and _Bar.Insert. Both menu calls expect XtraBars.ControlType, so the two enums are being treated as the same when they are distinct types. A cast would compile, but it would quietly depend on the underlying numeric values lining up, and nothing guarantees that. I'd rather match the members by name explicitly. The mapping lives as two internal static helpers on OfficeControl, so the bar wrapper's Add and Insert can call the reverse of the conversion that Type uses.

The two directions are not symmetric. Going to the menu type, Button, ComboBox, DropDown (which is spelled Dropdown on the menu side) and Edit map one to one, and anything else falls back to Popup. Going back, the menu enum probably has several popup kinds, and all of them collapse to OfficeControlType.Popup. Unknown and None have no Office counterpart, so they return default(OfficeControlType), which is 0. Tests should pin two things. First, each of the five Office types survives a round trip through Add and then Type. Second, Unknown and None read back as 0. Other callers that still pass one enum where the other is expected need a look.